Casinos on the world map are part of Job 36, but the periodic world-point spawn never opens one. Each casino type names a place: Casino_Hawaii through Casino_Australia. Each casino should open in the region its type names, and a region that already holds a casino should keep it. The casino's game point should show at once on the map. After saving and reloading, the open casinos should still be visible. Without this, the casino wheel has nowhere to be reached from the map.

The world-point spawn in the game logic handles the Diamond local events per tick, but nothing there sets m_S_WD_WorldMap_LocalGameType on any region. The casino refusal tests only cover points set up by hand. On load, the world map setup calls UpdateWorldMap_Flag but nothing that refreshes game points. So even a saved casino probably would not show until something else redraws the spots.

I'll add a casino block to the spawn. It runs once for each of the mmPerSec iterations and draws a type in Random.Range(Casino_Hawaii, Casino_Australia + 1). It maps that type to its region through a fixed table in type order: Hawaii, USA, China, Japan, Brazil, B_South_Africa, Australia. I prefer this to picking a random region, which the Diamond code does, because the type name should mean the place. If the region already has a nonzero local game type I skip it, so I never overwrite a casino. Otherwise I set the type, bump m_S_Event_Rotary_AccValue, and play Event_Dispatch_Rotary. The load path also needs a call to UpdateWorldMap_GamePoint next to UpdateWorldMap_Flag so restored casinos appear. I still need to check that this routine exists and that it handles regions with no game type.

The test enters the world and sets the weed-sale counter. It calls Spawn_WorldPoint with three hours up to five times until the rotary counter rises. Then it takes the last region with a game type and checks it against the named-region table (63, 255, 73, 65, 227, 143, 79). It checks that "Game Point NNN" is active with sprite "Spot_Game_" plus the type. Last, it saves, relaunches, loads, and checks that the point is still active with no exceptions logged.